Error reports in payroll and accounting always carry the company name and a hard-coded "602". That number never tracks the running version, so reports can't tell which build produced them. Each report should carry the application's actual version identifier, and it should stay correct after future updates.

In this file, two catch blocks call ClassErreur.Erreur with the exception text and a tag made of Class_societe._nom_courant, a space and the literal 602. The first handler returns whatever result it already holds, and the base calculation returns -1. The same literal appears in many handlers across the payroll and accounting code. Some write it as the string "602", one as 602.ToString(), and one places it after " v.", which makes clear it was meant as a version number. Because nobody updates the literal, every build reports 602.

I will point all these tags at the single version value Program.maj so the number follows releases. Replacing the literal with another literal, or keeping a per-file constant, would only repeat the same drift. Only the tag argument changes. The return values (result, -1, 0, false) and the rollback and connection-closing code stay as they are. I still need to check that Program is reachable from every namespace involved, PAYE, COMPTA and COMPTA.saisie, and that Program.maj concatenates cleanly as a suffix. The comments that describe 602 as a fixed code will also need rewording. A test should force an exception and confirm that the logged tag ends with the current Program.maj value and no longer with 602.